On the map's object indicators, stasis landmarks give no sign that their spawner is part of a mission. Points of interest and gates should get mission marks too. A player cannot tell from the HUD icon alone whether a landmark matters to the mission they are tracking, to another mission, or to none. The landmark's indicator should carry the tracked or untracked mission mark at the offset configured in the career-mode mission GUI rules. Landmarks tied to no mission should stay unmarked.

The landmark indicator in Garvetix.Ships.Special only chooses its normal, highlighted and pressed dot sprites. It has no custom icon drawing. The base ObjectIndicatorSource.DrawCustomIcon throws NotSupportedException. The destination FTL gate subclass is about to draw its pulsing nine-slice frame and then call base.DrawCustomIcon. So this class needs a real override, or that call breaks. I get the association from StasisSpawner.GetMissionAssociation(Game, out _). If it is None, I draw nothing. That differs from the POI doodad, which always draws one of the two marks.

Otherwise I pick TrackedMissionLandmarkIcon or UntrackedMissionLandmarkIcon from GameApp.Rules.CareerMode.Gui.Missions. I place it at uiScreenRect.Center plus the matching offset. For drawing I use the shared DrawIconMark helper in ObjectIndicatorSource rather than hand-building quads. That keeps landmarks, POIs and the gate consistent: sprite at its own size, vertex colour times colorScale. The new usings are for MissionAssociation and InputState.

What still needs a look is whether HasCustomIcon for ordinary landmarks should be true. Right now only the gate sets it from IsDestinationGate, so plain landmarks may never reach this path. Tests should pin three cases: no mark for None, the tracked sprite and offset for Tracked, and the untracked sprite for any other association. The gate should also draw its frame without hitting the base exception.